Our dynamic updaters are registered with Revit but never pass the changes Revit reports on to their subscribers, so handlers attached to the changed event never run. Each batch of matched changes should reach the handlers. A failing handler must not undo the user's edit, but its message should be kept and, where the updater defines a failure, reported on the document.

The updater class holds a Configuration and exposes a Changed event, which callers such as the view parameter-exclusion setup now subscribe to. Nothing ever raises that event, though, because the class has no Execute for Revit to call. I am adding Execute to forward UpdaterData to Changed. It honours the existing licence requirement before doing anything. Errors go in the per-updater set in ExecutionErrorCount, keyed by Configuration.Id, and the set is created on first use. When SkipAfterFailure is on and the set already holds a message, the batch is skipped. I prefer a set of messages to a plain counter so that a handler failing the same way on every batch does not pile up duplicates.

If a handler throws, I run the exception through Configuration.ExceptionFilter. When the filter turns it down (by default a cancellation), the batch ends quietly and nothing is recorded. Otherwise I store the message and post a FailureMessage only if FailureDefinitionId is non-null. I do not rethrow, because that would roll back the user's change. Tests should cover: a throwing handler leaves the edit in place and records its message; the failure is posted only when an id exists; SkipAfterFailure stops later batches; a filtered-out exception records nothing.